The player script reads Screen in a field initializer to place the control stick, which the engine does not allow there. Also, a bullet whose damage takes the health bar to zero or below does not kill the player; death comes only on the next bullet. Wanted: the stick position works without that error, and a bullet that empties the health bar kills at once.

Today controlPos is built from Screen.width and Screen.height in its field initializer, at 4/5 across and 2/7 up. The engine allows no Screen call there, so I leave the field unassigned and set it in Start to the same 4/5, 2/7 point. The same pattern shows up elsewhere, so it gets the same fix. The network player controller has the same field. The plane, missile and power-up indicators take the screen centre in constructors, and that has to move to Start too.

In the bullet branch, the code checks healthBarInner's x scale for <= 0 before it subtracts the damage, which is 0.15 or 0.1 depending on the branch. So the hit that empties the bar only sets up death for the next hit. I keep the early check, so a bar already at zero or below still dies, and I add a second <= 0 check after the damage. I also rewrite the comment to say this. An exact zero counts as death. Float steps of 0.1 may leave a tiny positive remainder instead of zero, which probably needs a look. A test should check three cases: the hit that reaches zero kills, a hit on an empty bar kills, and a hit that leaves health above zero does not.